The role-selection dialog's paging code uses a local page-count variable named with a leading underscore, as if it were a field. It sits beside real fields such as _pageSize and _skip, so it misleads readers. The local should follow ordinary local naming, and the dialog's paging behaviour must not change.

In the role dialog's paging block, `_pageCount` is a local integer. It starts as `lstRole.Count / _pageSize` and is bumped by one when there is a remainder, then passed to `new Pager(_pageCount, 2)`. Its underscore prefix matches the fields `_pageSize` and `_skip` next to it, and the Pager control also has a real `_pageCount` field. That makes it easy to mistake this for shared state. Renaming it to plain `pageCount` fixes that. I keep the local rather than inlining the ceiling arithmetic into the constructor call, because the existing comment about a partial last page reads well around the separate increment.

This is a pure rename inside one method. The division, the `% _pageSize != 0` check and the side count of 2 all stay as they are. I only need to confirm that nothing else in the method still refers to `_pageCount`. The same cleanup applies elsewhere: Pager's `_x` becomes `_sideCount`, and several vague locals in other files get clearer names. A test, if one is added, should show that 17 roles at a page size of 8 still produce 3 pages.